Callers that want the list text filter for Tuerkomponenten, Schliessmedien or Personen have to fetch the environment's reserve fields themselves and pass them in. They should be able to hand over only the API environment, so the filter always searches exactly the reserve fields shown in that environment's list.

Today TuerkomponentenManager has a static GetReserveFelderForTextFilter(IApiEnvironment). For Tuerkomponenten it returns an empty ImmutableHashSet. A BuildFilterPredicateByText overload takes the filter text, the defaultExpression flag and a reserve-field set. Each caller has to combine these two steps. That is repetitive, and a caller can pass the wrong set or none at all. I want a thin instance overload that takes the IApiEnvironment first, looks up the fields and delegates to the existing overload. It adds no new logic. For Tuerkomponente that means an empty set for now, so the result should match calling the existing overload with no reserve fields.

I add the same overload to SchliessmedienManager and PersonManager, each with the same doc comment. PersonManager's reserve fields are Str1-5 and Wm1-5, so there the lookup actually matters. I also drop the apparently unused Schliessanlage and DataTablesResult using aliases from two other files. I still need to check whether existing call sites should switch to the new overload.

A test should confirm that the new overload gives the same predicate, and the same matches, as calling the existing one with GetReserveFelderForTextFilter(env). For Person, it should show that a configured reserve field takes part in matching.